A free catalogue package ends its purchase at once, inside the PurchaseStart handling. Listeners that react to the start still hear it while the purchase is already over. The shop hides its close button and the balance labels wait to refresh, so with a free package the UI state gets out of order. A free purchase should end a frame later, the way a store purchase ends when the store answers, so every listener sees the start before the end.

Today, when PurchaseStart arrives, IAPManager checks package.IsFree() and calls EndPurchase with skippedFlow in the same call. A store package goes through BillingStore.Purchase, and its callback arrives later. So for a free package the consume and PurchaseEnd happen while the event bus is still delivering PurchaseStart. Depending on listener order, the shop or a balance view such as a view that holds its refresh while purchaseInprogress can get the end before, or in the middle of, its start handling. That probably leaves the close button hidden or the counter stuck. I'll defer the free path by one frame: start a coroutine on mono that yields null and then calls EndPurchase with skippedFlow. The store path stays as it is. I could try reordering listeners or setting flags in each view, but that spreads the fix around. Deferring in the one place that creates the ordering keeps every consumer on the same start-then-end contract. I'll update the class summary to say "next frame".

A test should publish PurchaseStart for the free package and check that nothing is credited right away. After running a short time, it should check that the balance is credited, that the package is no longer valid and is gone from the valid list, and that PurchaseEnd is recorded with skippedFlow after the store results. The existing test needs a short Run after publishing the free start.